Dragging in the plot view does not behave as a complete drag should. When I press on a tail edge, a cluster, a label or the overlay marker and move the mouse, what I grabbed should follow the pointer. A new tail with no side chosen yet should take its side from the direction I drag, and an edge pulled past the other edge should swap roles with it. Side-scroll areas should scroll, panning should drag the record, and the scan cursor should repaint. With nothing held, the cursor should show what lies under the mouse.

Today the only mouse-move entry point takes no arguments. It reads the cursor position itself through BoundPlot.PointToClient. That leaves no way to tell a real move from the call made at the moment of the press, and the tail logic needs exactly that. I want a handler that takes X, Y and a Moved flag, and that dispatches on whatever ProcessMouseDown captured in OccurrenceCapture, ObjCapture and CaptureFeature. I still need to look at how the existing parameterless version and the mouse-down path will call into it.

Every branch needs the same sample position. I compute it once: X plus BoundPlot.PageX plus one, divided by the first race's TimeStretch. TimeStretch probably is not an integer, so I cast the quotient to long, as another spot in the view already does. Then I clamp it to the range 0 to TotalCollapsedSampleCountMax. Without a bound session or a PageX value nothing can be mapped, so I return early.

The tail edges need the most care. For TailLeftRightUndetermined, the press, or any move while SAMPLE_FIXED is not yet set, puts both edges at the tick and marks the interval fixed. The first later move to a tick different from the start decides left or right. From then on the left or right edge follows the tick. If it passes the opposite edge, that edge snaps to the old value and the roles swap. This keeps start no greater than stop without a second pass. Each moved edge also gets its visible bit. Afterwards I recompute the expanded offsets through the exclude list's GetExpandedOffset, update the on-screen object and render.

Clusters act only on the active cluster and respect the occurrence's movable flags. A body drag keeps the length and clamps the new start so the stop cannot exceed the maximum. An edge drag is simply ignored when it would cross the other edge; it does not swap. I chose that on purpose, because a cluster's sides are fixed and not chosen on the fly the way a new tail's are. Labels go through CalculateOccurrenceOffsetsByCoordinate and redraw only on OK. The overlay marker is placed at X plus DragStartedX. Side scroll picks backward for any of the four left areas and calls PerformViewOperation. Panning moves the view by the old EntireDragX minus X, so dragging right shows earlier data, and then stores the new X and Y. Scanning just renders. With Feature.Nothing, I set CursorMode from DetectFeatureAtPoint, passing whether edit mode is active.

The handler refers to a set of names that must exist in the other code. SAMPLE_FIXED, SAMPLE_LEFT_VISIBLE and SAMPLE_RIGHT_VISIBLE are the interval-state bits. Feature needs TailLeftRightEdgesMask, SideScrollMask, the scroll flags, LabelMovable, OverlayObject, Panning and Scanning. I also rely on the ClusterBodyMovable and the left and right edge movable properties, and on the DragStartedX and EntireDragX fields. Some of these may not exist yet, and I need to check each one.

Tests should pin down several cases. A press followed by a leftward move on an undetermined tail should yield a left edge. Dragging the right edge below the start should swap and leave start no greater than stop. Ticks past either end should be clamped. A cluster body drag should keep its length at the upper bound. A cluster edge move that would cross the other edge should be ignored. Panning should move the view opposite to the mouse. The Feature.Nothing case should only change the cursor.